Today, when an ad is requested but isn't ready, the caller's show callback is never invoked. The same happens when a rewarded ad closes without the SDK reporting a converted view. Callers waiting on that callback stay stuck with no result, which can block game flow. The callback should always resolve, reporting false in these cases so callers can move on. The close callback should keep running as it does now.

Both ShowAd paths store the callback in _ShowAdCallback and only call into Mintegral when IsReady is true. If the ad isn't ready, they do nothing, and the comment there says the callback is left waiting. HandleMVAdClosed invokes the callback with success and clears it only inside the converted branch. A close without conversion therefore leaves it pending. It could then fire later against the wrong request, or never fire at all. I'll add an else branch to each ShowAd path that calls the passed callback with false, if it is non-null, and nulls _ShowAdCallback. In the close handler, after the converted check, anything still pending gets false and is cleared. Because the success branch already nulls the field, there's no double invocation.

I'm keeping the _AdClosedCallback behaviour untouched. It still isn't cleared, so it still runs on every later close. I'm also updating the two comments that describe the pending behaviour. Tests should pin down three things: a not-ready show yields exactly one false; a non-converted close yields false followed by the close callback; a converted close yields a single true. A null callback must not throw.